The repair service methods look up the tenant company by domain name before opening the tenant database. They keep the result of that lookup in a local called `fct`, and the name says nothing about what it holds. Anyone reading these methods has to trace the query to learn that it is the company record whose connection string gets used. I want the variable to have a clear name that says it is the company, the same way in every method. Nothing about lookups, errors or queries should change. This is purely about readability.

Several methods in this repair service begin the same way. Each builds `companyname` by appending ".mom" to `domainname` and queries `_truckContext.company` for a matching `domain_name`. If nothing comes back, it throws a `KeyNotFoundException` with "Company not found". Otherwise it passes the result's `connection_string` to `_childDbContextFactory.CreateDbContext` to get a per-tenant context. The local that holds the lookup result is named `fct` in every one of these methods. The name is unclear, and a reader cannot tell it means the company without reading the query. The null check and the `CreateDbContext` call both refer to `fct`, so the vague name spreads through the top of each method.

The fix is to rename that local to `company` in each method where it appears: the breakdown-reason fetch by `trip_id`, the summary repair update, the repair user update, the repair component update, the delete path, and the second summary update near the end. Each method has three references: the declaration, the null check, and the argument to `CreateDbContext`. All three change together. No method exposes the name, so nothing outside the file depends on it.

The repeated block clearly suggests pulling the lookup and context creation into a shared private helper, and that would remove a lot of duplication. I am deliberately not doing that here. A helper changes control flow and exception origin, and it needs its own review. The delete method also differs from the others: it loads the whole company entity with `FirstOrDefaultAsync` rather than projecting to an anonymous type holding only `connection_string`. Merging it would either change what that query fetches or force a choice between the two shapes. A plain rename keeps every query exactly as it is, including that difference, and leaves consolidation as a separate decision.

There is one thing I need to confirm before renaming. The DbSet on `_truckContext` is itself called `company`, but it is always reached through the member access `_truckContext.company`, so a local with the same name does not collide with it. I still need to check each of these methods for an existing local or parameter named `company` further down. That would cause a compile error or unwanted shadowing. I should also check the parts of the methods past the lookup block that I am not touching, in case `fct` is used again there. If it is, those uses must be renamed too, or the build breaks. The compiler will catch either case, but it is cheaper to look first.

Behaviour stays the same in every respect. The query predicates, the projections, the exception type and message, the `using` scope of `child_dbcontext`, and the later `repair_Systems` or `Breakdown_Reasons` queries are all unchanged. The surrounding `try` blocks stay as they are, so whatever their catch clauses do with the `KeyNotFoundException` is unaffected.

No new test is strictly needed for a rename, but existing tests around these methods should still pass. If coverage is thin, a useful test would do two things. For an unknown domain name, it would check that each method ends with the same "Company not found" outcome as before. For a known domain, it would check that the connection string stored on the company record is the one handed to the child context factory. Those two checks pin down the only behaviour this local variable takes part in.